The generated client stub for the status service interface is hard to read in its exception handling. Every operation stub catches CORBA.ApplicationException under the cryptic name _xax. It also casts the result of GetInputStream() to InputStream even though no conversion seems needed. This noise is repeated in each method and makes the stubs harder to review and maintain. The catch blocks should use a descriptive variable name and drop the unnecessary cast. Behaviour must stay the same: unexpected user exceptions still become UNKNOWN with the repository id in the message, and remarshalling still retries.

Each operation stub in this file (the one writing ftlevel, the two writing a boolean up, shutdown, and the one writing index_column_count) follows the same pattern. It builds a request, calls base.Invoke_, and on CORBA.ApplicationException pulls the input stream and repository id from the exception. It then throws UNKNOWN with "Unexpected User Exception: " plus the id. A RemarshalException makes the loop continue. The exception variable is named _xax, which says nothing. The explicit (InputStream) cast on GetInputStream() suggests the return type is not InputStream, but I believe it already is, so the cast is just clutter.

The fix is a rename and a cast removal, applied the same way in all five catch blocks. I'll call the variable _appEx, which names what it holds: an application exception. Removing the cast depends on GetInputStream() returning something assignable to InputStream. If it returns a base or interface type, the assignment won't compile. I'll check its declared return type before removing the cast. If it isn't InputStream, the cast stays and only the rename goes through.

I'm leaving _exInput in place even though nothing reads it after assignment. Removing it is a separate cleanup, and the stubs probably mirror a template where user exceptions get read from that stream. The thrown message, the UNKNOWN type and the continue on RemarshalException all stay exactly as they are. The change is purely cosmetic, and no other file needs changes, since the variable is local to each catch block.

For testing, a build is the main check, especially that every stub compiles without the cast. A behavioural test should make the invoke path raise an ApplicationException with a known repository id. It should assert that UNKNOWN is thrown with "Unexpected User Exception: " followed by that id. A second case should raise RemarshalException once and confirm the call retries and then succeeds. Running these against at least one stub with arguments and against shutdown would cover both shapes of method.